The mouse-wheel scroll speed for the mod's scrolling panels is a bare 1500 typed separately in several places: nav and content panes, build menu tabs and grid, another panel, and an undoable speed override. Tuning or keeping it consistent means hunting down every copy. It should be set in one place.

Right now each ScrollRect gets the literal 1500 (sometimes 1500f) as its scrollSensitivity: the nav scroll and content scroll in this window, the category and grid lists in BuildMenu, the view in another panel, and the override that sets existing rects to 1500f through _l.Do, with an undo that restores the saved value. Nothing ties these together, so changing the feel of scrolling, or missing one copy, quietly makes panels scroll at different speeds. I'll put one ScrollSpeed value on Kit, since every one of these files already goes through Kit for Node, At and Img. Then I'll point every site at it.

Movement type and the horizontal flag stay per call site. I'm not adding a helper that builds the whole ScrollRect, because the setups differ in their content and names. The override's undo still restores each rect's saved speed, so only the applied value changes. A quick check should confirm every created ScrollRect reports Kit.ScrollSpeed and that undo restores the old value.